The transaction reports each carry their own enums for the same choices. Order by code or name, local or other currency, and the transaction type filter are all named differently from page to page. In this customer report, the ordering check, the local-currency check and the document filter use names that don't match the other reports. The values written into the dropdowns and the values later compared against may also come from different enums. I want every transaction report to read these choices from one shared definition, so that ordering, currency choice and document filtering behave the same way and stay in step with the dropdowns.

Right now this report decides three things with three report-specific enums. It uses local currency when currencyToUse equals eCurrencyType.LocalCurrency. It keeps document detail rows whose TransactionType equals eDocumentTransactionType.ArticleTransaction, along with the customer, not-deleted and closed conditions. It orders the accumulated movements by code when the ddlOrder byte equals eResumeTableOrderBy.Code. The same checks feed the dynamic query header, which prints "local" or the currency code and "by code" or "by designation". The sibling reports each have their own version: eReportOrderBy, ePurchasesArticleTotalsOrderBy, eReportCurrencyToUse, eDocumentTransactionType.Normal.

The trouble is that every comparison here except the currency check is a byte or int cast against a dropdown value or a column. Nothing ties the enum used to fill ddlOrder to the one used to read it back. If their numeric values ever drift apart, the report quietly sorts the wrong way and the header says something else, with no compile error. The currency check compares against a type-of-currency enum instead of a currency-to-use enum, which is a different idea.

I prefer one shared set over fixing each report's local enum. I'll use ReportTools.eOrderBy (Code, Name, Designation), ReportTools.eCurrencyToUse (Local, Other) and eTransactionType.Normal for the document filter, and bring them in with a using for Web.ReportTools. Renaming the local enums one at a time would leave the duplication in place. The other reports already move to the same names, so this file should follow. Both uses of eResumeTableOrderBy.Code need replacing: the one choosing the data source order and the one in the header text. Both uses of the local-currency comparison need the same treatment.

The riskiest edge is the transaction filter. ArticleTransaction and Normal are different members. I still need to confirm that eTransactionType.Normal has the numeric value that ViewReportDocumentDetails.TransactionType holds for the rows this report should include. If it doesn't, the report would silently return different documents. The declared type of currencyToUse, and wherever it is parsed from ddlCurrencyToUse, also needs a look. The comparison only compiles and behaves if it is now ReportTools.eCurrencyToUse. The ddlOrder population for this page is elsewhere in the file and probably still uses the old enum. It has to be switched too, or code and name could map to different bytes. Other reports in the namespace that still reference the old enums probably need the same treatment before those enums can go.

A test should pin down four things. Choosing order by code sorts the rows by customer code, and the header reads ReportOrderByCode; the other choice sorts by name and prints ReportOrderByDesignation. Choosing local currency uses the company default currency and prints ReportCurrencyLocal. Choosing another currency uses the typed code and prints that code. For a fixed date range, the set of closed, non-deleted customer documents picked up is the same as before.